In the IproPlus wrapper classes, the dispose and finalizer paths copy the COM field pInterface into a local with the one-letter name `p` before releasing it. The name tells a reader nothing. Rename it consistently in IUserZone and the sibling wrappers so the code reads clearly, with no change in behaviour.

In both release blocks of this wrapper, the code copies pInterface into a local named `p`. If it is not null, it calls Marshal.ReleaseComObject on it, inside a try with a catch (Exception). According to the nearby comment, the field is cleared afterwards either way, so a second Dispose does nothing. The logic is fine. The problem is readability: `p` looks like a throwaway. It doesn't show that it is a local snapshot of the field, taken so the null check and the release use the same reference.

I'll rename it to `pLocal` and change nothing else. That leaves the null check, the swallowed exception and the field clearing as they are. I won't switch to releasing pInterface directly or use the null-conditional operator, because that would drop the snapshot. The same rename goes into IOCRZones, IUserZones, IOCRZone, IBackgroundZone, IScanner, IVerticalDictionary and IDocument, where I'll also fold the two-line declaration into one. Further files probably need a look as well. This is a pure rename, so a build plus the existing dispose tests should be enough.